Energy that regenerates while the player is in a scene gets counted twice. After spending or gaining energy and returning, the next load adds energy again for time the in-scene ticks already covered. Each minute of regeneration should count exactly once.

Today ChangeNangLuong refuses only a negative result, updates nangluong, and writes the new value into the Basic element of docPlayerInfo. It never touches last_time. The in-scene ticks probably go through this same method, so they keep adding energy, but the stored last_time stays at its old value. On the next load, the offline regeneration measures elapsed time from that old stamp and grants energy again for minutes the ticks already paid out. My fix is to write last_time as DateTime.UtcNow.ToString() alongside nangluong on every change. That is the one place the file is saved, it matches the string format the load side is probably parsing, and it avoids trying to subtract tick time back out during load. I still need to check that DateTime is in scope in this file. I will also update the doc comment to say why the stamp moves.

Resetting the stamp on every change, gains included, probably also drops any partial progress toward the next tick. I should look at how the load rounds elapsed time before I assume this costs nothing. The test should set nangluong to 5 and last_time to six minutes ago. It then waits long enough for two ticks, spends one, and reloads. It should pin the stored value to exactly 6, so the reload adds nothing extra for the time the ticks already covered.